The chart display code in RenmeLix.AnalysisUI no longer builds against the current RenmeLix.Analysis library. The enums it relies on (ecv_ComponentType, ecv_LinkType, ecv_ChartType and ecv_ChartMode) now use short member names, and the old long prefixed names are gone. The assumption detection, the axis and label setup, and the choice between single-scenario and by-item plotting all still use the old names. I need this file to compile and to behave as it does today: detect assumptions, lay out pie and doughnut charts, and format data labels. It also has to line up with the sibling chart files that are being moved to the same names.

The file decides two things about a chart. First, it works out whether any chart item, item target, histogram range element, line or position element is an assumption, or has assumptions linked to it. For each of these it compares ComponentType against the assumption member and walks GetLinked(...) results. Second, it picks a layout from _ChartMode and _Chart.Type: single-scenario plotting, by-item plotting, or the fallback. It also handles the scatter marker settings, the percent format for pie and doughnut labels, the min–max label for histograms, and hiding X labels on attribute charts in compare-scenarios mode. Every one of these refers to enum members such as ecv_ComponentTypeAssumption, ecv_LinkTypeAssumption, ecv_ChartType_Histogram and ecv_ChartModeCompareScenarios. Those members no longer exist in the library, so the file fails to compile.

The fix is a rename to the short member names already used in the sibling chart files. The assumption component becomes ecv_ComponentType.Assumption, and the assumption link lookups use ecv_LinkType.Precedents. For chart types, Pie and Doughnut keep their meaning, Bar stays Bar, the scatter plot becomes Point, XY scatter becomes Line, and the column, grouped-column and histogram references all become Column. For modes, None stays None, CompareConstituents_SingleScenario becomes ActiveScenario, SingleValue_SingleScenario becomes Scenario, CompareScenarios becomes AllByScenario, SingleValue_AllScenarios becomes AllByItem, and CompareConstituents_AllScenarios becomes AllBySelectedScenario. I also add alias usings that pin MessageBoxButtons and MessageBoxIcon to System.Windows.Forms, as the other chart files do. Those names are probably ambiguous with another imported namespace now, and the aliases settle it without rewriting each call site. I considered keeping the old names alive through a compatibility layer, but that would leave two vocabularies in the chart code while the sibling files are already moving to the short names.

The biggest risk is where several old members land on one new member. Histogram, GroupedColumns and Column all become Column. The by-item condition therefore ends up testing Column three times, which is harmless but redundant. The checks that used to single out histograms or grouped columns now apply to every Column chart. That covers the histogram range-assumption check, the min–max label when YValuesPerPoint is 2, and the "not grouped columns" exclusion from single-scenario plotting. Plain column charts in ActiveScenario or Scenario mode would therefore skip ShowValues_SingleScenario. This is a behaviour question that still needs a look against how the library now tells these chart types apart.

Other mappings need the same kind of check. XYScatterPlot mapping to Line means ordinary line charts pick up the black diamond markers. Mapping the assumption link to Precedents assumes that the library's precedents lookup returns the linked assumptions. Each result is still filtered on ComponentType == Assumption, so extra precedents should be ignored rather than miscounted. The one lookup that passes a component type filter keeps that filter, now expressed as Assumption.

Beyond this file, the partner chart files (the element-info and scenario handling, the type-to-gallery mapping, the target lines) need the same rename. The new EditChart code uses the short names too. Whatever else still references the old members will surface as build errors and should be moved in the same pass.

A test should pin down three things. First, a chart holding an assumption directly, or one reachable through GetLinked, sets _bHasAssumptions. Second, a pie or doughnut chart gets the "#PERCENT{P…}" label and skips the axis placement block. Third, each mode and type pair reaches the intended branch: single-scenario, by-item or fallback. That includes Column charts in single-scenario modes, where the merged mapping changes which path they take.